The integral value domains in the dataflow values namespace (CharDomain, I1Domain, I4Domain, I8Domain and their siblings) store their state in fields named l, h, c and s. The build methods and constructors take parameters with the same names. Anyone reading the tightening logic in build has to keep decoding which letter is the known-zero mask and which is the known-one mask. The header comment exists mainly to explain that. I want these names to say what they hold, consistently across every domain class, with no change in behaviour, so the bit-mask logic can be read and reviewed directly.

Each domain keeps four values: a low bound, a high bound, a mask of bits known to be zero, and a mask of bits known to be one. In CharDomain these are chars called l, h, c and s. The getters map them out: getLowValue returns l, getHighValue returns h, getZeroBitMask returns c, and getOnesBitMask returns s. The static build method does the real work. It ORs into c the complement of IntegralDomain.valueMask of h. It caps h at the complement of c and raises l to at least s. It returns a CharConstant of s when c | s equals the 16-bit valueMask, a CharConstant of l when l equals h, and otherwise a new CharDomain. None of that logic is wrong. The problem is only that "c" and "s" give no hint of zero versus one, so every comment has to restate it.

I'll rename the fields and parameters to low, high, zeroBits and oneBits. These match the getter names closely, so a reader can go from getZeroBitMask to the field without a lookup. One alternative is to rename only the build parameters and leave the fields alone. That would leave the getters and the constructor still speaking in letters. Another is to keep leaning on the header comment for the mapping. That is the situation I'm trying to end. The constructor assigns this.x = x, so parameter and field names have to move together. I'll also update the in-method comments and the header comment so they speak of zeroBits and oneBits rather than c and s.

This has to be purely mechanical. The char build has no sign handling, unlike the signed I1, I4 and I8 versions, which only add to the zero mask when low is non-negative and set the sign bit in the ones mask when high is negative. Those branches, the (high ^ zeroBits) < 0 and (low ^ oneBits) >= 0 guards, and the casts such as (char) and (sbyte) must keep exactly their current form. Operator precedence in the char line, where ^ binds tighter than |, must read the same after renaming.

The same four letters appear in I1Domain, I4Domain and I8Domain, and probably in the unsigned and other width variants too. I'll rename all of them in one pass so the naming stays uniform. Callers pass arguments positionally as far as I expect, but any call that uses named arguments such as c: or s: would break, so I still need to search for those.

Tests should pin behaviour rather than names. For each width, build should return a constant of the ones mask when the masks cover every bit; the comment example is zero mask -6 with ones mask 5 giving a constant 5. Build should also return a constant when the bounds meet, clamp the high bound to the complement of the zero mask, raise the low bound to the ones mask, and leave the getters returning the same values as before.